The PVP leaderboard reward screen checks its serialized UI references with explicit `(bool)` casts, such as `if((bool)LeagueName)`. The same noisy style is spread across other UI screens. We want the usual Unity idiom, `if(LeagueName)`, so the checks read cleanly and match the rest of the UI code. Behaviour must stay the same.

When the reward screen sets up its display, it guards LeagueName, LeagueIcon, RankPointRange and SeasonTimeLeft with `(bool)` casts before using each one. These are Unity component references, so the cast only calls the UnityEngine.Object implicit bool conversion. Writing `if(LeagueName)` calls that same conversion, which also treats destroyed objects as false. So dropping the cast changes nothing at runtime. A `!= null` comparison would read differently, and I'd rather keep the existing implicit check than swap one form for another. The leaderboard controller and the inventory modal have the same casts, and they get the same cleanup at the same time. The leaderboard controller already mixes both forms, for example `if(topShowTween)` next to `if((bool)LeagueTitleObject)`.

There are no new edge cases, because the evaluation is identical. A missing or destroyed reference still skips its block. For SeasonTimeLeft, that means mSeasonTimerOn stays unset and the UpdateSeasonEndTimer coroutine is not started. The only thing to verify is that the code compiles and the screen populates as before. A unit test would add little.